The friend info page script is hard to read because several local variables and one field have vague or misleading names. A Texture2D is called `text`, which reads like a UI label. Unrelated objects in different methods (a server response, a queued request) are both called `obj`. A JSON payload is called `a`. The avatar texture field is called `avatar_text`. Please rename these to names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, so the code is easier to maintain and review later.

The class currently works, but its naming gets in the way when I read it. In `ShowBigAvatar`, the `Texture2D` built from base64 data or from `currentFriend.avatar.image_bytes` is held in a local called `text`. That name is then used throughout the sizing logic: `text.width`, `text.height` and `Sprite.Create(text, ...)`. In a Unity UI script, where `labelFullName.text` and similar members are everywhere, `text` suggests a string or a Text component, not an image. The private field `avatar_text` has the same problem. I rename them to `texture` and `avatar_texture` so the type and purpose are obvious.

The other names are generic placeholders. When the friend has no cached data, the login lookup builds its payload string in `a`. I call it `json`, since that is what it is before it goes to `EventDispatcher.SendEvent` for `GET_SIMPLE_USER_INFO`. In the job handler for `GET_BIG_AVATAR`, the deserialized `UserAvatarServerResponse` is named `obj`. It becomes `serverResponse`, which also makes `serverResponse.response` read naturally. In the method that queues the big-avatar fetch, both branches build a `QueueServerRequestData` called `obj`. Those become `request`, matching what `MainModel.instance.AddQueueRequest` receives.

The two request-building blocks are identical: same agent, method, key and timeout. The obvious temptation is to pull them into a helper or restructure the branching. I am deliberately not doing that here. The goal is a rename with no change in behaviour, and mixing restructuring into it would make the result harder to verify. The two `request` declarations sit in separate `if`/`else` blocks, just as the two `obj` declarations did, so reusing the name in both scopes does not collide.

Because `avatar_text` is private, any references to it can only be in this class. I need to search the file for every use before renaming, so that nothing still points at the old identifier. The field does not seem to appear elsewhere in the code I am touching, so it is probably only declared or used sparingly, but I check rather than assume. The local renames are fully contained in their methods. I also confirm that no new name shadows an existing field or parameter. `texture` and `request` should be free, and `json` and `serverResponse` don't clash with anything nearby. Nothing outside this file should need to change, since no public member is renamed. The JSON string contents, the event names, the `0.1f` timeout and the sizing arithmetic all stay byte-for-byte the same.

There are few edge cases with a rename, but the sizing block in `ShowBigAvatar` needs care because it has many repeated references. Missing one would fail to compile rather than silently misbehave, which works in my favour. Every `text.width` and `text.height`, including inside the ratio calculations in both size branches and the final fallback, must become the `texture` equivalent.

For verification, a successful compile is the main guarantee. Beyond that, I want a check that exercises `ShowBigAvatar` with base64 data, with only a cached small avatar, and with neither. The first two should produce the same sprite and `sizeDelta` as before, and the third should still hide the loader and return early. The friend-info flow should also still send the simple-user-info request when `currentFriend.data` is null, and queue the big-avatar request in both branches of the avatar-opening method.